An event chain breaks when a "change AI settings" event has nothing connected to its exit. Designers often leave that exit empty at the end of a chain. Such a chain should still run and apply the new AI settings.

When an EventObject is cloned, the clone copies each entry of exitNodes by calling Clone() on it, with no null check. An exit that the designer left unconnected is null in that array, so cloning an event with a dangling exit probably throws a null reference. That stops the chain before the AI settings are applied. EventObjectChangeAISettings is a natural last step, so its exit is often empty. The fix belongs in the base clone loop: copy null through as null, and still copy exitNamesArray[i] so names and nodes stay aligned. I prefer this to requiring every exit to be connected, because that would push the problem onto the authoring side and affect every event type.

The test should run a chain of exactly one EventObjectChangeAISettings with no exit wired. It should advance the simulation by a second and then assert that fraction 0 now has attackDelay 5 from the new settings. That confirms the chain ran to completion rather than just not crashing.